The graph trace point buffer no longer builds against the shared `Interpolation` helpers, which are moving to double-precision results. Clipping a point to the visible x-range or to the y band must keep working as before, producing the same pixel coordinates. Separately, every caller of `Init` has to pass `ignoreInvalid` explicitly, even though the usual choice is probably `true`. Callers should be able to leave it out and get `true`.

The clipping code keeps pixel positions in float locals `px` and `py`. When a point lies left of `xstart` and its next neighbour lies right of it, it moves the point to `xstart` and gets y from `Interpolation.LinInterpY`. The mirror case at `xend` uses the previous neighbour. When y is outside the band, it snaps `py` to `yend` or `ystart` and gets x from `LinInterpX`. Those helpers probably return double now, and C# will not narrow double to float implicitly, so the three assignments fail to compile. I will cast each result to float. I could widen `px`/`py` to double, but they feed `(int)` casts in `FastLineTrace.ValidPoint` and probably float-based drawing further on, so that change would spread for no gain. Adding float overloads to `Interpolation` would duplicate the math. The precision lost in narrowing is irrelevant at pixel scale. The guards `next.Px > xstart` with `px < xstart` (and the `xend` counterpart) keep the two x values distinct, so the x-edge interpolation does not divide by zero.

For `Init`, I will give `ignoreInvalid` a default of `true`. Existing calls that pass the argument keep their behaviour, and calls that omit it now get `true`. Other callers and the `Interpolation` signatures still need a look to confirm they match.

Tests should pin down two things. First, a point clipped at `xstart`, at `xend`, or at a band edge gets the same interpolated coordinate as before. Second, calling `Init` without the third argument behaves exactly like passing `true`.